Saving a configuration file before the printer has been queried fails with a missing-firmware error, yet it still leaves an empty or partial file at the chosen path. If the file already existed, its contents are wiped. A refused save should leave the disk untouched.

In the save routine, ConfigFileWriter is opened with FileMode.Create before anything is checked. That call creates or truncates the target at once. The next step checks g_DPL_PrinterObject.PrinterVersion for null or zero length and throws a DO_StatusException carrying the BRIBERIO_MISSING_FIRMWARE_INFORMATION text. By the time the save is refused, the file already exists on disk, and an earlier good configuration may have been destroyed. I could delete the file in a catch block, but that cannot bring back truncated contents. The simpler fix is to open the stream only after the version check passes, so the refusal path never touches the file. Errors after that point, such as in the version parsing that follows, are a separate matter that I am not changing here.

The test should call SaveConfigurationToConfigFile before any Query, close the error box, and assert that the file does not exist. The dialog helper needs to accept an arbitrary action so it can drive that box.